When three elites are defeated, the stage should fade out and load the next stage, and the camera should be told to fade out exactly once. Today the stage test checks only the fade's alpha, so repeated or missing fade-out requests would go unnoticed.

The stage progression test spawns the camera with its fadeScript and sets config.superctn to 2 and config.playerNum to 30. After 59 steps it checks that the level has not yet changed and that fade.alpha is above 0.9. One step later it checks the loaded level (6), stageconfig.boss11, the continues, the player count and stageconfig.return3. The alpha check cannot tell how often the fade was requested. Once alpha saturates, a fadeOut sent every frame looks the same as one sent once. I suspect the progression code keeps sending fadeOut while its condition holds, but I still need to confirm that in the stage script.

Rather than inferring the count from fadeScript's fields, I will attach a small MonoBehaviour to the camera's gameObject. It has a fadeOut method that increments a counter. Because a sent message reaches every component on the object, the counter sees each request no matter which component handles it. I will assert that the count is 1 at step 59, before the level loads, so that a re-send in the same update as the load cannot hide the problem.